The NCM register form cannot be opened or adjusted in the Visual Studio Forms designer, because all of its labels, fields and buttons are created by hand in the constructor. Anyone who wants to move a field or change a caption has to edit code and guess the coordinates. The form should become a normal designer-backed form that looks and behaves exactly as it does now: same fields, limits, defaults, buttons and Esc-to-close. Callers should still read `retorno` to learn whether the NCM was saved ("OK") or not (empty). It should also stay in line with the project's plainer coding style.

Right now `Cad_NCM` is a plain `Form` that builds everything in its second constructor. It declares the eight inputs as readonly fields with their names and limits set inline: `txtCodigo` is read-only with `MaxLength` 10, `txtDescri` 200, `txtCest` 7, `txtCstPis` 2, `txtIncentr` 1 with default "N", `txtUtrib` 6, and two `NumericBox` fields starting at "0,00". It then loops over parallel arrays of controls and captions. Each label sits at left 10 and top 15 + i*28, each field at left 175 and top 12 + i*28, and `txtDescri` is 330 wide while the others are 120. It also creates `btnConfirma` and `btnSair`, wires the click handler, sets `CancelButton`, and sizes the form to 520 by 280. The designer cannot read any of this, so the layout can only be changed in code.

I will make the class `partial` and move all the construction into a designer partial with `InitializeComponent`. The constructor then just calls that and stores `con` and `objDalbetor`, and the parameterless constructor keeps chaining to it with nulls. The designer output has to reproduce the loop's arithmetic as fixed positions: labels at 15, 43, 71 and so on, fields at 12, 40, 68. It also has to keep the control names, because code elsewhere may look controls up by name. The `MaxLength`, `ReadOnly` and default texts must carry over, along with the Confirma click wiring, `CancelButton` pointing at Sair with `DialogResult.Cancel`, the caption "Cadastro de NCM", `CenterParent` and the client size. I still need to check each of these in the generated file, since a missed `DialogResult` or `CancelButton` would quietly change how Esc behaves.

`retorno` is currently a C# 6 auto-property with a private setter and an initializer. I am changing it to a private `ret` field with a get-only `retorno` over it. The sibling form is also dropping its `Func<string,string>` lambdas for explicit inline lookups, so this probably matches a house style or an older language level the project targets. Either way, callers see the same read-only `retorno`. Inside the class, `ShowDialog` resets `ret` to "" and the save path sets it to "OK", so both assignments have to move to the field.

I considered keeping the code-built layout and only tidying it, but that does not solve the real problem, which is that the designer cannot edit the form. Hand-writing a designer file that still loops would break the designer the same way. So the designer partial has to be plain, flat property assignments.

A test should pin down a few things. `retorno` must be empty after construction and after a cancelled dialog, and must be "OK" only when `gravaClasite` returns "OK". Each named control should exist with the expected `MaxLength`, `ReadOnly` state and default text ("N", "0,00"). `CancelButton` should be `btnSair`. Opening the dialog twice on one instance should reset the result to empty.